When ProjectStepBaselineService is built with its two-argument constructor (unit of work plus step baseline repository), the baseline repository stays null. So the two baseline check methods fail and only work through the parameterless constructor. Every construction path should be able to run these checks.

Right now the constructor that takes IUnitOfWork and IProjectStepBaselineRepository sets only those two fields. _ProjectBaselineRepository is left null, and its doc comment says outright that the two baseline check methods need the parameterless constructor. Anyone who gets the service through the injecting constructor hits a null reference as soon as one of those checks runs. The other services with the same split constructors have the same gap and get the same treatment.

Those methods only read from the baseline repository, so it doesn't need to share the injected unit of work's context. I can build it on its own fresh DatabaseFactory, as the sibling services do for their read-only repositories. The alternative is a third constructor parameter, but that means touching every caller. Writes still go through the injected repository and unit of work. I'll rewrite the comment to say the read-only repository has its own factory. A test should build the service with the two-argument constructor and call both baseline checks, expecting no null-reference failure.